Util's obsolete INI helpers, GetIniOption and SetIniOption, name their reader parameter type as iniReader.Inireader. Once the project gets its own INI reader type under a name matching that namespace, those references resolve wrongly and the build breaks. Util should keep compiling, with both helpers behaving as before.

Today GetIniOption and SetIniOption take a ByRef parameter of type iniReader.Inireader but never use it. They just forward to GetPnWOpt and SetPnWOpt. The project is getting a class called IniReader that inherits Global.iniReader.Inireader, so the modules can use the reader under that name. VB names are case-insensitive, so inside the project iniReader would bind to that class rather than to the external namespace, and iniReader.Inireader would no longer name the external type. I can rename the new class or alias the import, but the simplest fix is to qualify both signatures with Global.iniReader.Inireader. That keeps the parameter type exactly what callers pass now. I still need to check other modules for the same unqualified reference.

Util also needs a model object for instance calls, so I am adding a private module-level apiM as New PnWModel.clspnwmodel. Elsewhere the model is built with a string argument, so I need to confirm a parameterless constructor exists and that creating it when the module initialises has no unwanted side effects. A test should call both helpers and check that the option is written and read back through GetPnWOpt and SetPnWOpt.